The UI scripts are full of noise that makes them hard to read. There are redundant casts, such as explicit int-to-float casts inside Vector3 constructors, negated ternaries, and one-letter local names. The code should be made readable while every layout position and behaviour stays exactly as it is.

In UIInventoryAttribute, Populate and PopulateX set root.transform.localPosition with an explicit (float)pos cast. The cast is redundant because int converts implicitly to float when passed to the Vector3 constructor. The resulting position is identical, so dropping the cast changes nothing at runtime and just removes clutter. I am leaving the comparison and arrow logic alone; Compare(0) when ignore is false stays as is.

This is part of a wider readability sweep. In UICreatorLeaderboard the same cast comes off, and the negated ternary is flipped so it picks colorYou when you is true. UISelector and UIInventoryLine get descriptive local names, and the double cast around -Screen.height goes away. The one thing to watch is that every implicit conversion still lands on float with the same value. Ints in this range convert to float exactly, so this holds. A test could populate a row with a known pos and assert that localPosition equals (0, pos, 0), or (pos, 0, 0) for PopulateX, as it does now.